Several editor forms have layout problems. The file-name fields for Teilnetz output, Trockenwetter input and output, and result output, plus the long-term and maximum-value result database fields, do not use the right kind of input control for what they hold. The Hystem parameter set and group selectors reserve room for a caption that is only a blank. The Teilnetz output start and time-step inputs are indented differently from the other fields in their section. These fields should look and behave consistently, so users can pick files and read values without a ragged, confusing layout.

The form is built in the designer's InitializeComponent and relies on one shared user-control type configured through properties: DataMember, DisplayNameLabel, ControlPosition, IndexDataControl and the IstDateiname flags. The file-name controls ucTeilnetzAusgabedatei, ucTrockenwetterAusgabedatei, ucTrockenwetterEingabedatei and ucErgebnisAusgabedatei are all set to IndexDataControl = 2. The combo-style controls ucHystemParametersatz and ucGruppe already use IndexDataControl = 1. This suggests that the index picks which inner editing control the user control shows, so every file field currently gets the same variant regardless of what it is for.

As far as I can tell, variant 2 is the wrong fit for these fields. I need to check how the user control maps IndexDataControl to its inner controls before settling on the values. The plan is index 3 for the Teilnetz and Ergebnis output fields, and index 4 for both Trockenwetter fields. Both Trockenwetter fields get 4 even though one is an import (IstDateinameImport = true) and the other an export (IstDateinameExport = true). So the index is probably not encoding direction, since the IstDateiname flags already do that, but something specific to the Trockenwetter file type. I should confirm what 3 and 4 actually select rather than assume.

The result database fields in other forms, ucErgebnisdatenbank labelled "Langzeit Ergebnisdatenbank" and "Maximalwert Ergebnisdatenbank", and another ucErgebnisAusgabedatei, use the same index 2 and need the same move to 3. One of those designer files writes the value as a short cast, ((short)(3)). That hints that IndexDataControl is a short property, and the plain integer literal in this file is accepted through the constant conversion. I will keep each file's existing literal style so the designer does not rewrite them. I'd rather edit the designer properties than override them in code after construction. That keeps the designer view truthful, and the file stays round-trippable in the form editor.

For ucHystemParametersatz and ucGruppe, DisplayNameLabel is just a space. The control probably still renders a caption area of some width, so the combo starts offset for no visible reason. Setting DisplayNameShow to false is the direct way to say "no caption" instead of relying on a blank label. I'll leave DisplayNameLabel as it is, since it is harmless and removing it could change the resource-driven layout.

ucTeilnetzausgabeAnfang and ucTeilnetzausgabeZeitschritt both use ControlPosition = 95. That is presumably the horizontal offset where the input begins after the caption, and it leaves them out of line with their neighbours. Moving both to 181 puts them in one column, and both need the same value so the date picker, with its "dd.MM.yyyy  HH:mm" format, and the time-step field line up with each other. Layout also goes through resources.ApplyResources, so I should check that the localized resources do not override ControlPosition or the size for these controls. I also need to make sure 181 leaves enough width for the full date string.

For verification, a test or a manual check should open each affected form. It should confirm that every changed file field shows the intended inner control and that the browse dialog opens in the right mode: save for the export fields, open for ucTrockenwetterEingabedatei. It should check that the Hystem parameter set and group combos have no empty caption gap, and that the Teilnetz start and time-step inputs share a left edge. A small automated check could instantiate the forms and assert the IndexDataControl and ControlPosition values, which guards against the designer silently reverting them.